The web pages of the Blue Scanner HTTP server show the status wrongly while a scan is running: the row gets a red "scanning" cell and then a second, plain cell with the same text. Every page that shows the status has this. Remote scans started over the web also misbehave. A name or model with spaces or special characters arrives still URL-encoded. A second remote scan with a different name or model keeps the first scan's name and model file. The status should appear once, and each remote scan should use exactly the name and model it was given.

Every handler that renders the status row builds it the same way. It checks for "scanning" and appends a red cell. It then starts a separate if/else: "started" gets a green cell, and anything else gets a plain cell. Because the second check is its own if and not an else-if, a "scanning" status fails the "started" test and falls into the else. The row then holds two status cells. "started" and other values render correctly, so only the scanning state is broken. It is the state the user sees right after starting a remote scan.

The remote scan handler cuts name and model straight out of request.Url with Substring and IndexOf, bounded by "name=", "&", "model=" and "&bar". Nothing decodes those pieces, so the browser's form encoding ("+" for spaces, percent escapes) passes unchanged into p.OnScanRemote and into sname. After that, sname is set only if it is still empty, and lmodelfile is taken from mn[i] only while it is empty. Both keep whatever the first remote scan set. Later scans with a different name or model silently reuse the old values.

For the rendering, I turn the "started" check into an else-if in every copy of the status block. There are four such copies, one per handler, and they are duplicated rather than shared. Pulling them into a helper would be tidier, but it is a larger change than the bug calls for. For the parameters, I decode each extracted substring with System.Net.WebUtility.UrlDecode. Decoding after extraction matters: an encoded "&" inside a name stays "%26" while the string is split, so the split still lands on the real separators. I also drop the "only if empty" guards, so sname and lmodelfile take the current request's values every time.

Some edge cases need care. With the guard gone, the loop over PC now keeps the last matching index instead of the first. That only matters if PC holds duplicate entries, which is probably not the case, but I should check. If no PC entry matches the model, lmodelfile is not touched in this handler, so whether it should be cleared still needs a look. The extraction itself still assumes "&" follows name= and "&bar" follows model=. A request shaped differently will still break the Substring, and that is unchanged here. I should also check whether other code relies on sname or lmodelfile being set once.

A test should render each page with status "scanning" and assert exactly one status cell, colored red. It should also cover "started" (one green cell) and any other value (one plain cell). For the remote scan, it should send a name and model with spaces and percent escapes and check that the decoded values reach OnScanRemote and sname. Two consecutive scans with different names and models should leave sname and lmodelfile matching the second request.